The trading-ideas analyst order-entry panel still uses the old instrument formatting helper, the old validation result type, and the concrete instrument class. The rest of the order-entry code now uses the shared instrument helpers, the trade-access result type and the instrument interface, so this panel no longer fits its base class and its neighbours. It should work with the same shared types so it builds and stays consistent. User-visible behaviour must not change: the same product-type confirmation text, and the same rule for when a removed idea blocks trading.

Today, when the user changes the product type in this panel, it builds a confirmation message with `InstrumentFormatter.FormatProductType` for the previous and current types. `ProcessIsTrading` overrides the base check and returns a `ValidationResult`. If the base allows trading and `ideaWasRemoved` is set, it replaces the result with a denial carrying the "IdeaWasRemoved" text. Two order-building methods store `TradingIdea.Instrument` in a local typed as the concrete `Instrument`.

The base order-entry code now returns `TradeHistory.TradeAccessResult` from its validation methods, and elsewhere in that code instruments are passed as `IInstrument`. So this override probably no longer matches the base signature. The formatting calls also go through `CachedInstrument` elsewhere, for example `CachedInstrument.DefaultPrecision` and `GetInstrumentStatusText`. I am moving this file onto those types directly: `TradeAccessResult` for the override and the removed-idea denial, `CachedInstrument.FormatProductType` for the message, and `IInstrument` for the locals. I could keep the old result type and convert at the boundary, but an override has to match the base return type exactly, and a converter would just be a second path to maintain. If `TradingIdea.Instrument` is now typed as the interface, a concrete local would need a cast that can fail, so the interface-typed local is the cleaner choice.

The order of the checks has to stay as it is. A base denial wins, and the removed-idea message only appears when the base check allowed trading. The update of `btnBuySellOrder` after that, with its null guard, stays in place. In the two methods that now hold an `IInstrument`, everything later called on that local must exist on the interface. I still need to check that, along with any helper calls that take the instrument and might still expect the concrete class.

A test should cover three `ProcessIsTrading` cases. When the base denies, its denial comes back whether or not the idea was removed. When the base allows and the idea was removed, the result is not allowed and carries the "IdeaWasRemoved" text. When the base allows and the idea was not removed, the result is allowed. A second check should confirm that the product-type confirmation text still contains the formatted previous and current product types.